The hub and popup test class names its tests with opaque codes such as J8, J14, J15 and J16, and its summary comment lists those same codes. The codes mean nothing to anyone reading the tests or the runner output without some external reference, and that reference may not be kept up to date. The test names and the class summary should describe the behaviour in plain words only: the user form, the inventory, the life bar and the popups. Each test should keep what it checks unchanged, so that its name alone says what failed.

HubPopupTests derives from EngineTest and holds xUnit facts for the user form, the inventory, the life bar and the popups. Each fact name starts with a code such as J8_, J14_, J15_ or J16_, followed by a descriptive phrase like FormButtonsCreateSaveAndSelectTheUser or OnlyOnePopupAtATime. The summary comment above the class maps those same codes to their areas in parentheses. The descriptive part of each name already says what the test checks. The prefix only makes sense to someone who knows the numbering scheme.

I considered keeping the codes in the summary as a cross-reference while shortening the test names. That would leave the same opaque identifiers in the file, so I am dropping them everywhere. The summary becomes a plain list: the user form, the inventory, the life bar, the popups. Each fact keeps its descriptive suffix, for example InventoryShowsSavedItemsWinsItemsAndEmptiesOnGameOver and LoseOpensWhileLivesRemainAndGameOverAtZero. I am not rewording those suffixes, because they already read well and renaming them further would make it harder to trace which test became which.

The method bodies do not change. That includes the helpers AddUser, BuildHub, Listen, Popup and the static Cycle array of popup event types. Because only the names change, the tests should behave exactly as before. xUnit finds tests by the Fact attribute, not by name, so discovery is not affected.

I need to check that no two facts collide once the prefixes are gone. The J8 tests become FormButtonsCreateSaveAndSelectTheUser and ASecondUserOfTheSameNameIsRefused. The J14 tests become InventoryShows… and InventoryState…. The popup tests become APopupOpensAndClosesThroughItsAnimation, LoseOpensWhileLivesRemainAndGameOverAtZero and OnlyOnePopupAtATime. These are all distinct. Other test classes in the project probably use the same prefix style, but only this file changes here, so they keep theirs. I should also search the project for anything that refers to these tests by their full names, such as filters in CI configuration or run scripts. Any such reference would quietly stop matching and needs updating.

No new test is needed. The check is that the suite still discovers and runs the same number of facts in this class, that they pass as they did before, and that the runner output now shows the readable names without any J-prefix.